The repeat-counter sink is not safe to use from several threads at once. Its own documentation says Emit takes no lock, so parallel log calls can interleave on the last-event, repeat-count and timer state. The result is lost or wrong repeat counts, or duplicated first entries. Concurrent logging should produce consistent output. Separately, each new run of events must always start counting from one, no matter how the previous run ended.

Right now Emit reads and writes the shared run state without any synchronization: `_lastLogEvent`, `_repeatCount` and `_timer`. Two threads can both see an event as equivalent, or not, and then both increment, both write, or restart the timer in the middle of another thread's comparison. The class summary even admits the race. The simplest fix is to serialize the whole body of Emit behind a private lock object. The check-then-act sequence (compare, maybe flush the pending count, replace the last event, write, restart the timer) has to be atomic as a unit. Per-field atomics or Interlocked on the counter would not cover the compound update. A lock also serializes the calls into the inner pipeline, which probably matters less. I will update the summary so it describes the locking.

While I am in the non-equivalent branch, I also want the reset of `_repeatCount` moved out of the `HasRepeatMessageToWrite()` block so every new run starts at 1 unconditionally. Today correctness relies on the comment's argument that the count is already 1 or already reported whenever that check is false. That depends on how the helper is defined, and it is fragile. I still need to look at Dispose and any timer-driven flush to see whether they touch the same fields; if they do, they probably need the same lock. Tests should fire equivalent and non-equivalent events from many threads and assert that the reported counts add up to the number of events, and that a new run after a non-reported one starts at 1.